The kind of app for traditionally installed (non-Store) programs goes by different names in different places: "Program" in the diagnostic dump and "Classic" in the leftover scanner. That is confusing and easy to get wrong. It should have one consistent name everywhere, with behaviour unchanged.

In this diagnostic dump, each app prints its install location and derived location. The line then ends with a registry path when `app.Kind == AppKind.Program` and with the package full name otherwise. The leftover scanner checks the same distinction as `AppKind.Classic`, for the uninstall entry, for the locations and in `IsSameApp`. The enum member for registry-based programs is being settled on a single name, `Desktop`, and the scanner moves to it as well. So this comparison has to follow, or the file stops compiling against the renamed enum. I am only renaming, not restructuring, so Store apps keep falling through to `PackageFullName`. The comment saying programs show their registry key still reads correctly.

Other uses of the old names still need a search across the project, including any switch over `AppKind` and the user-facing `KindText`, which I leave as it is. The "non-classic" wording in the `IsSameApp` comment could probably be reworded too. A test should check that the dump line prints `RegistryPath` for a desktop entry and `PackageFullName` for a Store entry.